Two lottery ticket problems lose players' spins. If a new spin request starts while an earlier one is still waiting on the backend, the earlier tickets are never granted and never recorded for retry, so a bought five-spin pack can vanish. Also, winning a free-spin prize grants one spin whatever amount the win popup shows. Tickets from a replaced request should be counted as failed so they come back later. A free-spin prize should grant as many spins as it displays. Tests should cover both.

Right now GetSpinsFromServerCoroutine resets myShowPurchaseSuccess and myIsFromServerFail_Spinner and starts a new WWW into myRequestSpin. Nothing records how many spins the earlier request was fetching. When a purchase of the "spinner" pack is followed at once by another request, the pack's five spins probably never arrive, and Lottery_Spins_Server_Fails, which backs the retry path, never hears about them. Separately, WinPopupHandler hard-codes 1 for FREE_SPIN prizes instead of using myCurrentPrize.Amount.

In LotteryManager I'll keep a count of pending spins, set just before yielding on the request and cleared after it. When a new call starts with a nonzero pending count, I add that count to Lottery_Spins_Server_Fails. The exception is when the pending request was itself a server-fail retry, because those tickets probably still sit in the fail counter and adding them again would double them. I'll do the same for scratchers with their own counter and key. That is simpler than queueing requests, and it reuses the retry path that already exists. The popup fix is just passing the prize amount. I'll also switch the ≥1000 label to CustomUtility.IntToSpacedString, since the current divide-then-append " 000" drops everything below the thousands.

The tests first set DailySpinTimeStamp to now so a daily spin can't change the counts. The first sends the spinner purchase message, calls for one spin at once, and waits for one spin left. It then checks that the fail counter is 5, and that OnApplicationPause(false), which probably triggers the retry, brings the total to 6. The second collects a FREE_SPIN prize of 2 and checks the label reads "2" and that two spins arrive.